Several identifiers are misspelled, which makes the code harder to read and search. Examples are rewardSliverTime, SaveRewardSliverTime, PassOndayCheck and a price field called prince. Fix the spellings, but players' saved free-silver counts must not be lost.

FileManager reads GameData.ins.rewardSliverTime from PlayerPrefs under the key "rewardSliverTime", defaulting to 10. SaveRewardSliverTime writes it back under the same key. GoldPlus decrements the counter, shows it, and calls the save method. The field and the method carry the "Sliver" typo. I am renaming them to rewardSilverTime and SaveRewardSilverTime, and updating the GameData declaration and every GoldPlus use in step. This fixes the spelling in the code.

I am deliberately keeping the PlayerPrefs key string "rewardSliverTime" unchanged. Renaming the key would orphan existing saves, and every player would silently get the default of 10 again. That means the misspelled key stays in this file on purpose. The renames also touch PassOneDayCheck and its local variable, __leftTime in the training countdown, and price in ItemController. Those are behaviour-neutral. Other callers of the old names probably exist, so I still need to search the project before building.

A test should check that a value saved under the old key loads into rewardSilverTime, and that saving writes back to that same key.